The app still reads student account numbers from the old BeldeLioInfo database, while student, employer and application data now lives in ChilliCollegeInfo. The next Pastel account number for a campus should come from the consolidated database, so new accounts don't collide or go stale.

The query looks up the highest PastelAccountDec in StudentInformation for the user's campus, ordered descending with TOP(1). It runs on the server-wide connection from strSql_NoneDatabaseSpecificConnString and names the table by three parts, with strSqlServerDatabasePrefix in front of a hard-coded database name. That name is still BeldeLioInfo, but the rest of the project is being pointed at ChilliCollegeInfo. The employer, student document and online application queries are all moving there, so this lookup would read a table that no longer gets updated.

I could move the database name into a configured variable. The comment here already says the prefix has to name a reachable database, and every other query hard-codes its name next to the prefix, so I'll keep this fix narrow and only swap the name. The campus filter and ordering stay as they are. I should still grep the rest of the project for leftover BeldeLioInfo or ElneZo references. A test should confirm that the returned maximum comes from ChilliCollegeInfo for a given CampusCode.